The tests for the frmSincronizar screen, which live under the SuporteTecnico test namespace, each repeat the same inline wait after showing the screen. The wait creates a stopwatch and pumps messages until the form's finalizouProcesso flag turns true or 20 seconds pass. This is copied verbatim into three tests, so any change to how the screen's initial load is awaited has to be made in three places. The tests should wait for the screen's opening load in one shared place, and their behaviour and limits should stay exactly as they are.

Three tests construct frmSincronizar with Cliente, call Show, and then spin in a loop. The loop checks the private bool finalizouProcesso through Tela.Controle, and on each pass it calls Application.DoEvents and sleeps 20 ms. It stops once the flag is set or once the stopwatch passes 20000 ms. After that, each test reads gvPessoas, clicks pbtnSincronizar, or checks that xtcPrincipal is enabled. The two lines of waiting are identical every time and carry no explanation of what is being awaited, namely the people of the client being brought into the list.

I'll pull the loop into a private static helper in the same test class. It takes the frmSincronizar, and I'll give it a summary comment saying what it waits for. The body stays character for character the same apart from the form's variable name: same flag name, same 20000 ms bound, same 20 ms sleep, same DoEvents pump. That keeps the timing exactly as it is. I'm not moving it into the shared Tela helper because the finalizouProcesso flag is specific to this form. A generic "wait for field" utility would be speculative at this point. The same cleanup mood is showing up elsewhere: the framework helper's save routine now goes through Tela.Clicar with a dialog callback instead of a hand-rolled timer, and the API tests factor out a free-port helper. So a local, narrowly scoped helper fits.

The timeout behaviour is worth noting and is deliberately not altered. If the flag never turns true, the loop just returns after 20 seconds and the test proceeds. The failure then shows up later, for example in First throwing on the grid lookup or in the Enabled assertion. The helper keeps that behaviour. Each call site then calls the helper in place of the two lines. Stopwatch and Application are still referenced from the helper, so the using directives probably stay as they are, but that needs a look.

No new test is needed, since this is a pure refactor of test code. The existing three tests should pass exactly as before. The thing to confirm is that they still observe the loaded grid: the "CHEGA DEPOIS DAS 22H" observation, the synchronization click, and the enabled tab control. That confirms the wait still completes before they act.